The boss arena aspects have their tuning numbers written as bare literals, scattered through several patch files. These include the hex interval and duration, the warcall lease and speed bonus, the arena tick rate, the fire grace and the stamina regen factor. Tuning one value means hunting down every copy, and a missed copy lets the visual status-effect timer drift from the gameplay timer. All of these values should live in one place beside the existing arena rules.

In this file the hex logic hard-codes 20.0 seconds when it schedules the next cast into HexNextKey. It hard-codes 8.0 seconds for HexUntilKey, and again 8f for the _hexTemplate m_ttl. The 8-second duration lives in two places, the ZDO window and the status-effect TTL, and they must agree, or the icon outlasts or undercuts the real hex. Other patches carry similar literals: warcall's 2f TTL and 1.15f speed, the 0.5 s tick, the 0.25f near-fire check, and the 0.5f stamina multiplier. BossAspectArenaRules already owns Due and Wintry, so I'll put the values there as HexInterval, HexDuration and the rest, rather than add a new config class or local constants in each patch file.

Types need care. m_ttl is a float while the ZDO math is double, so HexDuration has to convert cleanly both ways, probably as a float constant widened to double. The comment about the first hex coming "20 s later" still names the literal, which is acceptable. A test should pin each constant to its old value, so behaviour stays identical, and check that the hex TTL equals the HexUntilKey window.